When the map maker runs without any saved window preferences, as on a first run or with a fresh settings file, the main window takes a stored size of 0,0 and opens collapsed. It should keep its designer size until a real size has been saved, as the tile property page already does for its location. The main form should also refer to the shared settings explicitly through Globals, as other forms are being changed to do. This matters now because the new UI tests start the program from scratch and expect a visible, usable main window.

In the Load path, FMapMakerMain calls ReadOptionsXML and then InitOutput. If InitialiseGraphics succeeds, it copies Options.PrefsMapMakerMain.Size and Location onto the form without checking them. On close it writes Me.Size and Me.Location back into PrefsMapMakerMain before the options are saved. So after one normal run the values are real. When nothing has been saved yet they are probably default structures, and the form gets sized to 0,0. The UI test harness starts the program once against the stubs/civ3 folder and checks main.Visible, so it is likely to hit exactly that state.

I will treat a saved size equal to New Size(0, 0) as never saved and only assign Me.Size when it differs. FPropertyPageTile and the new FColorSystemPicker already use this convention for locations: 0,0 means unset and the designer value is kept. Following it keeps the behaviour consistent and needs no new flag in the options file. Only an exact 0,0 size is skipped; any other stored size, however small, is still applied. I am not changing how Location is restored here. It is still applied whenever graphics initialise, and it still needs a look on its own. I will extend the comment above the size line to state the 0,0 rule.

Alongside this, every bare Options reference in the form becomes Globals.Options: the output init, the recent-file loop in updateFileMenuList, both AddFilePath calls, the msPrevFilePathList lookup in the file-list click handler, and the With block in FMapMakerMain_Closing. FPropertyPageTile is getting the same treatment, and the tests access Globals.Options directly. Qualifying the name makes clear which object is meant wherever Options could otherwise resolve to something else. These edits are purely a rename of the access path. The menu indexing, including the existing comment that mi.Index matches only while entries run from 0 with no gaps, is not touched.

A test should start the program with no saved preferences and assert that the main window is visible and has a non-zero size. It should also confirm RootCiv3Path points at the stub root and that graphics loaded. A second test should check that writing and then reading the options file restores flags, the recent-file list and a saved form location, so the Globals.Options path round-trips correctly.